When a user picks a BOM report option from the Reports menu by clicking it in the open dropdown, the menu is supposed to open again so another choice can be made. In real use it does not reopen, and the existing test misses this because it never clicks through the menu.

In frmMakeEdit, each report option handler (the all-bills one, the conditional one and the single-bill one) queues mnuReport.ShowDropDown with BeginInvoke and then calls Application.DoEvents before resetting the cursor. Because DoEvents runs after the queued call, the reopen probably fires while the dropdown is still closing from the user's click. The closing then wins and the menu stays shut. A PerformClick on mnuBOMAll never opens or closes the dropdown, so the test passes regardless. The fix is to call DoEvents first and queue the reopen afterward, so it runs once the close has been processed. I keep the redline enable logic as it is and change only the order, in all three handlers.

The test needs to drive the real path. It opens mnuReport, lets messages settle, and then fires mouse move, down and up on the dropdown at a point just inside mnuBOMAll's bounds. After pumping messages for a while, it asserts that the dropdown is visible again.